The file merge lookup (fill-back) task always writes the filled workbook in the input's format, whatever extension the result file has. A result named .xlsx from an .xls input, or the other way round, comes out wrong. The result should be written in the format its extension implies. Each sheet should keep its content, merges, column widths and row heights at the same row positions as the input.

To write the fill-back result in another format, I need to copy each sheet of the input into a fresh workbook of the right type. CopySheet in DataAnalysisTask already copies rows, merged regions and column widths across workbooks. It currently places rows starting at targetRow, default 0, at offset i − FirstRowNum, so any leading empty rows in the source disappear. It rebuilds every merged region shifted by the same offset and returns the next free row. For a format conversion that is wrong: a sheet whose data starts at row 3 would move to row 0 and break cell positions. I'm making CopySheet write each row to the same row number, copy merged regions unchanged with region.Copy(), and return nothing. Keeping the offset logic alongside the plain copy would leave two ways to call it, and I'd rather not have that.

In FileMergeLookupTask.Merge, I'll create the output workbook and reuse the input directly when the two types match. Otherwise I copy each sheet by name. Any other callers that pass targetRow or use the return value still need a look and must be adjusted. A test should convert an .xls whose first row is empty into .xlsx and check that row indices, merged regions and column widths come out identical.